In the purchase detail report (매입명세서), the slip-level adjustments do not add up correctly. These are the discount (sale_price), which is subtracted, and the etc and card amounts, which are added. The daily, monthly and cumulative (일계/월계/누계) lines should each include such an adjustment exactly once. Today the discount does not come through once in every subtotal. When these columns come back empty or as decimal text, the adjustment lines can also misbehave. Example: 10 pens at 600, 2 inks returned at 1,000, 10% VAT and 100 off. The day, month and total lines should each read 4,300.

When a slip's products have been listed, the report writes rows for the slip's adjustments. These are _bs_option0 (the discount, subtracted), _bs_option1 (etc_price) and _bs_option2 (card_price). Each is written only when its string is not "0". Each is folded into p_total_total_price, and currently also straight into all_total_total_price. This happens in two places with the same body. One is inside the row loop. The other runs after the reader, probably to flush the final slip. Both need the same fix.

The cause is the choice of accumulator. The grand total is touched directly, and p_total_price is left alone. The product lines appear to feed p_total_price, and the monthly and cumulative subtotals are probably built from it. So an adjustment that skips p_total_price can miss the month line, and the cumulative line can end up counting it a different number of times than the day line. The fix is to feed the adjustment into p_total_price instead of all_total_total_price. It then moves through the same roll-up as the product amounts and lands once in each level. I still need to check how p_total_price and all_total_total_price are rolled over at the day and month breaks, to be sure nothing else adds the adjustment again. I am not patching all_total_total_price separately at each break. That would repeat the roll-up logic and could drift out of step with it.

A second problem is how the three option values are read. They are taken with ToString() straight off the reader. A NULL gives an empty string, and a decimal column can give "0.00". Neither equals "0", so the branch runs anyway. It then either writes a pointless zero row or throws in Convert.ToDouble on the empty string. Reading them through ConvertInt64 first makes zero and NULL both produce "0" and keeps the later arithmetic integral. I should check that the ConvertInt64 overload taking the raw reader value handles DBNull.

A test should build one purchase slip with a normal line and a return line, plus a discount. It should then assert the exact rows of the report: the product lines, a (할인액) row of -100, and day, month and cumulative lines that each show 4,300. Ideally a case should also cover a slip whose adjustment columns are NULL, confirming that no extra rows appear.